The upgrade columns for weapons, pets and torches use misleading field names. The hold-to-repeat interval is called SellMaxTime, even though nothing is sold. The flash colour and duration have names like DurationColor and Anitime1. Anyone reading or tuning these panels has to work out what each value does. The names should describe their roles, and the names for the same concept should match across all the column scripts. Behaviour must stay exactly the same.

In MainWeaponColumn, pressing the button sets ButtonIsPressing, resets StartDelay to 0.5f and sets CurrentTime to SellMaxTime (0.02f). After each successful DoUpgrade in the hold loop, CurrentTime is set back to SellMaxTime. So that value is the interval between repeated upgrades while the button is held, and "Sell" and "Max" both misdescribe it. I'm renaming it RepeatTime. The level-up effect uses a local Color called DurationColor for the yellow flash. That name suggests a time, so it becomes FlashColor. The 0.1f local `duration` can stay, because that name is accurate. None of the values or tween calls change: the text still tints to yellow and scales to 1.2 over two yoyo loops.

The pet and torch columns copy the same pattern, with class fields named DurationColor and Anitime1. I'm giving them the same names, FlashColor, FlashTime and RepeatTime, so the three scripts read the same way. While in those files I'm also replacing a couple of unclear locals, such as `pi` and `CoinTime`. Since these are private or local names, nothing outside each class should depend on them. I'd still search the project to confirm that no inspector-serialized field or reflection relies on the old names. These fields aren't marked SerializeField in the lines I'm touching, but that needs a look. There is no behaviour to test beyond a compile and a quick check that hold-to-upgrade still repeats after the 0.5s delay.